PoBevelEdge's four fields — bevelAngle, radiusFlag, on and radius — do not get tied to the native node's fields the way fields on other wrapped nodes are. Reading or writing these properties from managed code should reach the matching native field. The using directives should also move inside the IXLAVIK.MeshViz.Nodes namespace block, matching the other wrapper files. Both matter so that bevel settings made in C# reach rendering, and so that this node behaves like the rest of the MeshViz node wrappers.

Right now PoBevelEdge declares its field backing members and the constructor and dispose handling around them. Nothing in the class creates m_bevelAngle, m_radiusFlag, m_on or m_radius from the native container, so the public properties probably have nothing real behind them. The same kind of gap is being closed across the other wrappers. PoIntervalCellFilter, PoMesh, SoDepthOffset and PoDataMapping each get a protected new InitializeManagedFields that looks up every named field with SoFieldContainer_addField, wraps it with ConstructorCommand.CreateFromInstance, and then calls base.InitializeManagedFields(). I follow that same pattern here rather than creating fields lazily in the property getters, so that every class sets up its fields the same way and the base chain still runs. radiusFlag needs SoSFEnum<PoBevelEdge.RadiusFlags>. bevelAngle and radius are SoSFFloat, and on is SoSFBool.

The string names must match the native field names exactly. A misspelling would give back a handle the wrapper cannot use. Because the method uses new rather than override, it only runs if the constructor or base machinery calls it on this exact type. I still need to check where InitializeManagedFields gets called. A test should build a PoBevelEdge, set each field, and read the values back through the native container. It should also check that radiusFlag round-trips its enum value. I am also moving the namespace brace above the usings to match the sibling files.